Code across the solution, including the vendor business-logic class in BL.Inventory, still calls the value-conversion helper by its old name, BrironexConvert. That name no longer matches the helper the rest of the solution is moving to, SwilConvert. Every call in this class should use SwilConvert, consistent with the UI and purchase code that is switching at the same time. Behaviour must not change. Vendor IDs, balances, delete-check results, last-update stamps and transaction dates must convert exactly as they do today, so that saving, listing and caching vendors keep working.

Today this vendor class sends every loosely typed value through BrironexConvert. It uses ToInt64 for the "Vendor ID" taken from the first export row, for the LastUpdate stamp returned by uspGetExtendedProperty, for the cached stamp in General.gbldsVendor.ExtendedProperties, for the series-based vendor ID lookup, and for the FKSeriesID of the first Detail row. It uses ToString on the uspVendorDeleteChk output, ToDecimal on the current-balance scalar, and ToDateTime on TranDate when deciding whether to send null to uspGetVendorList. None of that logic is wrong. The problem is only the name of the helper it depends on.

The need comes from the wider move to SwilConvert. The UI utilities in Dravevo.Utilities and the purchase forms in Dravevo.Purchase are switching their calls to the same name. If this class keeps the old one, the solution ends up mixing two names for one job, and it probably stops building once the old name is gone. So each call here should name SwilConvert with the same method and the same argument.

I could leave the call sites alone and add a using alias or a thin forwarding class under the old name. That would shrink the change, but it keeps a second name alive that every reader has to map back. It would also hide any later difference between the two helpers. Renaming the call sites directly matches what the other files are doing, and it keeps each line's behaviour easy to check, because only the class name moves.

The edge cases all depend on the replacement behaving like the old helper, which I still need to confirm rather than assume. First, the cache check relies on the stored stamp being the string "-1" on the first call. That string must still convert to a number that no server stamp equals, so the vendor list always loads the first time. Second, the TranDate guard sends null when the converted date is at or before DateTime.MinValue, so an unconvertible date must still come back no later than MinValue. Third, null or DBNull scalars from GetScallerValue have to convert the same way for ToDecimal and ToInt64 as they do today. Fourth, the delete check returns whatever ToString gives for its output parameter, so an empty or null result must read the same. The Rows[0] accesses in the export save and in blExpImpVendorLnkAddUpd still throw when the table is empty. The rename leaves that as it is.

Beyond this file, I need to search the whole solution for any remaining BrironexConvert references and update them together. Otherwise the build breaks or the two names stay mixed. I also need to check that each file using SwilConvert imports the namespace it lives in, because the using directives may differ from those for the old name.

For tests, a clean build with no BrironexConvert left anywhere is the first check. Beyond that, I would pin down the conversions this class depends on. ToInt64 of "-1" should give -1. ToInt64 and ToDecimal of null and DBNull should give the values the old helper gave. ToDateTime of an unparseable value should give something at or before DateTime.MinValue, so blGetVendorList still passes null. ToString of null should match the old result. A round trip through the vendor cache check should also reload the list on the first call and skip the reload when the stamps match.